When a free-game session is restored from a saved scene, the game jumps back to the common game whenever the used free-spin count is at or below the total. Players with spins still left lose them. The game should leave free-game mode only once all free spins are used.

The restore path sets _iFreeTimes to TotalFreeTimes minus curFreeTimes, which is the number of spins left. Then it calls ConvertGameStatus(enGameState_In_CommonGame) when curFreeTimes - TotalFreeTimes <= 0. That test holds in the normal mid-session case where some spins are still left, so a restored player gets kicked out of free games early. The nearby comment says the same wrong thing: "has not passed the total". The intended rule is to leave free-game mode when the used count has reached or gone past the total, so the fix is to flip the comparison to >= 0 and correct the comment. The equal case, with every spin used, should still go to the common game.

The same inverted check exists in another game, in a restore path that calls SetGameState, so it needs the same fix. A test should cover three restored scenes: curFreeTimes below, equal to, and above TotalFreeTimes. Only the equal and above cases should switch to the common game.